The ShapePath helpers and some geometry conversions carry opaque names. Call sites cannot say what shape or conversion they produce, so drawing code is hard to read and to review. Each operation should have a name that states what it does, used the same way at every caller.

In this file the hint arrow is built by calling ShapePath.DAfD with a 7 by 5 rect at (16, 32), an angle of -90 and a null bounding box. The comment calls it an arrow, but DAfD says nothing about it. Other callers pass a rect, an angle and an optional box to the same method, and they draw small triangular arrows. So I am renaming it CreateTriangle. In the same pass, OAfa becomes CreateRoundedRectangle, JAf7 becomes CreateRoundedCornersRectangle, and the instance helpers TAvq, rAvN and fAvn become AddTriangle, AddPolyline and AddArrowIcon.

This is a pure rename. I am not adding wrappers next to the old names, because that would leave two names for one operation. Every call site has to change at the same time, and the geometry conversions too (hMcA, AMcV, GMcI, qMNz to ToPoint, Round, Ceiling, ToRect). Arguments and behaviour stay exactly the same. A full build is the main check, since any missed caller fails to compile. A rendering test of this arrow and text should still match its current output.